The host can build the account-creation scene and the field scenes, but it has nothing for the battle scene or for the tutorial dungeon's field. Asking for "BattleScene" or "FieldTutorial" falls through to the "has no root objects here" warning, so the tutorial battle cannot be entered. I want both scenes to come up with the objects they need: the battle HUD and world, and a tutorial field with a few enemies whose boss ends the battle when it dies.

The scene dispatcher builds known scenes from code with Root<T>. "CreateAccount" gets a StartHero object and a SceneInitUI set to CreateAccount. The field scenes call Field(), and the field camera entries get their camera. Any other name only logs a warning. The battle scene and the tutorial dungeon's field (the Background of Dungeon 8001) have no branch, so neither can be loaded.

For BattleScene I am adding root canvases named "HpCanvas" and "DamageCanvas", because the HUD probably looks these up by name for HP bars and damage words. After them come a SceneInitUI set to BattleScene for PageBattle, and a World, which loads the field camera and the dungeon's field and then runs the battle. For FieldTutorial I want to reuse Field() and cut it down, not write a second level layout. I set all four idx_zone entries to -1 so the tutorial is one zone with no gates. Then I keep only the StartHero events, moved to zone 0, and destroy every other FieldEvent. Last I place two Weak EnemyWait events and a Boss with die_for_finish set, all in zone 0. A small Enemy helper keeps those three placements short. One edge case: the enemies must be created after the FindObjectsOfType sweep, or the sweep would destroy them too.

The dispatcher needs "BattleScene" and "FieldTutorial" cases. A test should load both scenes and check that the named canvases exist. It should also check that the tutorial field has exactly three enemy events, all in zone 0, that only the Boss finishes the battle, and that no gate zones are active.